When the player crosses the finish line, the recruiter cutscene keeps getting restarted. While the race is in FINISH, the listen animation is scheduled again on every frame, so the recruiters never settle into their "Recruiting" state. The finish sequence should start exactly once, so the end-of-race cutscene plays cleanly.

In Update, the FINISH branch of the player controller runs on every frame while the state stays FINISH. Each pass sets PlayerSpeed to .24, calls ExitRunAnimation, and invokes RecruitersListenAnimation 3 s later. After a few seconds there is a steady stream of pending invokes, each firing on a later frame. That probably keeps setting the recruiters' startRecruiting trigger again, so the Animator keeps getting kicked back. The scene manager has the same pattern with RemoveBanner and needs the same guard.

I will add a one-shot bool to the controller and check it alongside the FINISH condition, setting it once the invoke is scheduled. I prefer this to checking IsInvoking, because the flag also stops the animation setters and ExitRunAnimation from running every frame. The test should wait past the finish, then check that RightRecruiter is in "Recruiting" and that startRecruiting is no longer set. The banner should be gone and ClipboardPaper should be present.